SinglePackScreen, the promotion screen that offers one coin pack, cannot be opened through the common promotion-screen contract the way FacebookPromotionScreen is. Its promotion type is the placeholder "PROMOTION_TYPE", so it never matches the single-pack deal it should show. The screen should be dispatchable like the other promotion screens, with a type that matches SinglePackDealData.

Right now SinglePackScreen is a plain MonoBehaviour with onPurchase and Close. It has no Construct, and its PROMOTION_TYPE is a const whose value is the literal "PROMOTION_TYPE". Any code that picks a screen by comparing a deal's promotion type against that constant will therefore never pick this screen. FacebookPromotionScreen now implements IPromotionScreen with Construct(Texture2D backgroundImage, IPromotionData promotionData, Player player) and Close, and SlidingOffer uses the same Construct signature. I'll make SinglePackScreen implement the same interface and add a matching Construct stub.

For the type value I won't hardcode another literal. I'll read it through the same string-table lookup, A.j.afs(81146). How that helper works is unclear, but the value probably comes from the same source as SinglePackDealData's type, so the two stay in step. That lookup isn't a compile-time constant, so the field has to become static readonly. I still need to check whether any caller uses PROMOTION_TYPE in a switch case label or an attribute, because those no longer compile with a non-const field. I'll also drop the unused collection usings. A test should check that SinglePackScreen.PROMOTION_TYPE equals SinglePackDealData's promotion type, and that the screen is assignable to IPromotionScreen.